The Rate Us button should open a fixed Google Play store page instead of asking Constants for a platform-specific app link. The menu test still expects the old link with the example app id. It needs to match what the button actually opens, so the test keeps guarding this flow.

Right now RateUsClicked hides the screen, logs DeveloperRateUsDone(true) and passes Constants.GetCurrentPlatformAppLink() to Application.OpenURL. The menu test checks the last two log lines, and its url line carries the example package id. The controller is changing to pass a literal Play Store details address, with nothing after the id parameter. So the old expectation would fail even though the flow behaves as intended.

I'm matching the test to the exact string the controller now opens. I'm not loosening the assertion to a prefix check, because the point of the check is to catch an accidental change to the URL. The analytics line stays DEVELOPER_RATE_US value=True. The screen-hidden assertion and the community checks after it need no change. The test keeps pinning both the order and the exact text of the last two lines. Any other tests or callers that rely on GetCurrentPlatformAppLink for rate-us probably need a look too.